The bank test for Portland checks that a credit is listed and can be returned early, but not when the operations panel's "No current operations" text appears. That text should be absent while the credit is open and appear only after it is returned, and the test should guard this.

Right now the BankTests fixture runs the Portland credit scenario and asserts on the chat refusal, the operations dialog row "Credit $500", the closing message for $530 and the resulting $1,970. Nothing says anything about the panel's empty-state text. So a regression where "No current operations" shows next to a live credit row, or never shows after the row is gone, would pass unnoticed.

I'm keeping the same captured output and splitting it at the "> " + Take command, using an ordinal IndexOf. Before that point the output must not contain "No current operations" at all. After it, the output must contain the full path line NUBankOps/currentOperationEmptyText/text with that text. Doing a single whole-output Contains check wouldn't catch the text showing up too early, which is why I'm splitting. If the Take marker is missing, IndexOf gives -1 and Substring will throw, which is an acceptable failure. I'll also update the header comment to mention the empty text.